On the data collection form, the collection date label loses its date. Once the header text changes, the label briefly reads "Collection Date:" followed by the date, then gets cut back to just "Collection Date:". A second header change can also crash the view. The label should keep the full formatted date and survive repeated header changes.

Two handlers work against each other. The date label's own TextPropertyChanged handler cuts any text longer than 16 characters down to its first 16. It relies on re-raising the event until the length is 16 or less. LabelTextPropertyChange runs when DataCollectionFormHeaderLabel changes. It parses DataCollectinDateLabel.Text with DateTime.Parse and writes back "Collection Date:\n" plus the date. That string is over 16 characters, so the trimming handler fires and cuts it to its first 16 characters, which is exactly "Collection Date:". The date is gone. The next header change then makes LabelTextPropertyChange call DateTime.Parse on that prefix, which throws.

I use the "Collection Date:" prefix as the marker in both handlers. The trimmer leaves prefixed text alone, and LabelTextPropertyChange returns early when the text already carries the prefix. Both handlers set Text and re-raise events, so keeping both checks on the same literal matters. Unprefixed raw dates are still trimmed and reformatted as before. Tests should check that after a header change the label holds the prefix plus the date, and that a second header change neither throws nor changes the text.